Launching a published app can fail or behave oddly when the broker is unreachable and the client falls back to its cached RDP file. The launch step reads the same path as the generated .rdp launch file rather than a dedicated cache. The expiry check on the cached token also compares against local time, so across time zones expired tokens can be accepted or valid ones rejected. Both should behave correctly.

Today `Execute` passes `RdpFilePath`, which is the `ApplicationId + ".rdp"` file under the RDP folder, to `GetRDPFile` and parses the result into an `RDPFile` to read its access token. That same name is probably the launch file the client hands to the remote desktop client, so the cached contents and the launch artefact share one path and can clobber each other. I'll give the cache its own path property next to `RdpFilePath` and `ThumbprintPath`, built the same way with `FileCache.GetLocalFilePath` but with its own file name, and have `Execute` read from it. A separate file is cleaner than overloading the .rdp file with a second role. Whatever writes the cache inside `GetRDPFile` or its callers still needs a look, to make sure it writes to the new path and not the old one.

The fallback path catches a failure, parses the cached contents and throws if `jwtSecurityToken.ValidTo < DateTime.Now`. `ValidTo` is a UTC value, so comparing it with local time is off by the machine's UTC offset. Switching to `DateTime.UtcNow` fixes that. After an upgrade, the new cache file won't exist yet, so the first offline launch has nothing to fall back on. Tests should cover a token that expired a minute ago being rejected and one that expires in a minute being accepted, whatever the local zone.